The WPF UI code reaches the main-thread dispatcher through imports of the GARDETOR.Global.Core namespaces. This makes name resolution fragile and, in one file, uses an invalid static import. Every UI-thread marshalling call should point unambiguously at the Global dispatcher so the project builds cleanly.

Each of these classes checks `ApplicationMainThreadDispatcher.CheckAccess()` and, when called off the UI thread, re-enters itself through `Invoke` with a delegate. `SetIsOpen` in the popup behavior works this way, as do the view-model, view and factory methods. They find the dispatcher through `using GARDETOR.Global.Core.TaskManagement`. One file even imports it with `using static`, which only works if TaskManagement is a type. Another file also imports GARDETOR.Common.Core.TaskManagement, so the bare names probably clash or resolve unreliably.

I'll drop the Global imports and write `Global.Core.TaskManagement.ApplicationMainThreadDispatcher` at each call. Inside the GARDETOR namespace, `Global` should resolve to GARDETOR.Global. I prefer this to a using alias because every call site then shows which dispatcher it means. The same applies to `BasicFrameFactory`. Where `ICommand` would become ambiguous, I add an explicit alias to System.Windows.Input. The branching and delegate calls stay the same. A test should check that calling these setters from a worker thread still marshals to the UI thread, and that calling them on the UI thread runs them directly.